Error levels in the checker rules are inconsistent. This rule reports missing and redundant tables at enumFeatureLevel.Non, while sibling rules use Warning, eLevelOther, Error or a Chinese-named member. Structural-check errors should all carry one agreed level so that results can be filtered and compared reliably.

In this rule, both error paths call ProcessErrorLevel(enumFeatureLevel.Non) before adding the error. One path records an error with both OIDs set to -1 and adds it to errors. The other reports a redundant table ("表{0}冗余") and adds it to results. Non probably signals "no severity", so the error is recorded but looks less important than the errors other rules raise. The other rules are also being moved to Normal. That includes the Warning, eLevelOther, Error and 一般 calls, and the Chinese layer-type members are being renamed to FTPoint, FTLine and so on. Non has to follow, or this rule becomes the outlier.

I only swap the enum member and leave the error text, the OIDs and which collection receives the error untouched. I don't remove Non from the enum here, because other code may still use it and that needs a check first. A test should run the check against a dataset that has a missing table and a redundant table, and confirm that each reported error raises the level to Normal.